Tools that measure or build grids ignore the spatial reference they are given and the layer's own linear unit. Length and area come out in the layer's raw coordinates even when the user chooses a different output system. Metre sizes on a US-feet layer, such as NAD83 / Long Island, get treated as feet. A grid over an extent taken from a layer in another system lands in the wrong place. Measurements, grid cell sizes and extents should be computed in the system the job is handed, in that system's real unit. Otherwise the results are silently wrong by a unit factor or a whole projection.

Right now `CreateSquareGridFromPolygon` turns the user's size into coordinates with `k = LengthCalculator.UnitSize(sUnits, False)` alone. That is the number of metres in the chosen unit, so it assumes the layer's coordinates are metres. On a layer in US survey feet, a 1 metre request becomes a cell 1 coordinate unit wide, which is 1 foot. `CreateTileGridOrigin` already gets decimal degrees right: it converts degrees to metres, then divides by the projected system's coordinate unit through an inline `UnitSize(...CoordinateUnit.Name...)`. The same expression will be needed in several places. `GridExtentFC` and `TilesExtentFC` take the envelope's raw XMin/YMin/Width/Height even when `pSR` differs from the envelope's own reference. So an extent from a geographic layer gets laid out as if its degrees were metres in the target system.

The root cause is a missing notion of "metres per coordinate unit of this reference". I will add `LengthCalculator.MapUnit(pSR)`. It returns `UnitSize` of the projected system's coordinate unit, and 1 for anything else, including Nothing. I could keep scattering `TypeOf ... IProjectedCoordinateSystem` checks, but one helper keeps the grid code and the measure code in agreement. Returning 1 for geographic or missing references keeps today's behaviour for those cases, rather than inventing a conversion.

In this module the square-grid factor becomes `UnitSize(sUnits) / MapUnit(layer SR)`, with the layer reference reached through a null-safe `TryCast(pInFC, IGeoDataset)?.SpatialReference`. The tile-origin code swaps its inline expression for `MapUnit(pSR)`. Both extent builders first fall back to the envelope's own reference when `pSR` is Nothing. They then project the envelope into `pSR` with `GeometryHelper.Projected` before reading its bounds. The projection has to come after that fallback, so a missing `pSR` projects into the envelope's own reference. That is presumably a no-op, though `Projected`'s handling of that case still needs a look. `TilesExtentFC` passes the projected envelope straight on to `TilesFC`, so its extent argument is now in the output system too.

The measuring side has the same problem. `AddMeasure` ignores the `pSR` argument that `CalculateLength`, `CalculateArea` and their aliases already receive. I will thread `pSR` through as an optional argument. Each shape gets projected into that reference, or into the class's own when none is given. The unit factor is divided by `MapUnit` to the first power for lengths and squared for areas. Because `pSR` arrives as Object, I will `TryCast` it and fall back to the class reference.

Edge cases: a projected envelope covers the bounding box of the reprojected rectangle, so the grid may be slightly larger than the source. That is acceptable because "as many cells as cover it" is the contract. Geographic targets keep a factor of 1, and square grids still divide by a positive value. I should update the doc comments on the extent builders and the polygon grid to say that sizes are taken into the layer's unit and extents are projected.

Tests should use a real US-feet system, EPSG:2263, built from a typical .prj string. Lengths on WGS84 lines measured in UTM 33N should come out as metres. A 10 by 20 ft rectangle should measure about 18.58 m². 1 m cells over a 10 ft square should give 4 by 4 pieces, with whole cells of about 10.76 ft². A further test should build a grid over an extent taken from a layer in another system, with the expected size and position still to be worked out. Each test should call the builders with the same arguments the tools pass.